The particle pool breaks down when there are more requests than pooled particles. Three things go wrong. A one-shot particle played at a world position can take an instance that a ticket still holds, so the ticket ends up pointing at an effect that is now somewhere else. An attached particle that stops emitting can be returned to the available pool while its ticket still owns it. Sharing an instance that no ticket owns can throw a null reference. Tickets should also reliably get a particle again once one frees up. Each instance must have exactly one owner at any time.

The pool tracks instances in `activeParticles` and ownership in `activeTickets`, and a ticket holds its instance in `attachedParticle`. Each update, an invisible ticket's particle is stopped with `attachedParticle.Stop()`. Then any active instance whose `StillEmitting()` is false goes back to the available pool. Ownership is never checked there. So a ticket whose particle was just stopped can lose that instance to the pool while it still references it. The next request for an available particle can then hand the same object to a second owner. I'll guard the return so it happens only when `FindAttachedTicket` finds no ticket for the instance. For the stop itself, I'll set `isActive` to false and call `Stop()` on each `ParticleSystem` from `GetParticles()` instead of calling the instance's `Stop()`. That way the instance only stops emitting and stays attached to its ticket. It is probably worth checking what the instance-level `Stop()` does beyond this.

`PlayParticleAtPosition` takes `activeParticles[0]` when nothing is free. That instance may belong to a ticket, and the code moves it without telling the ticket. When the ticket has one, I'll call `TakeParticle()` on it and raise `particleNeeded` so the ticket gets served again. I'll also reparent the instance under `parentGameObject` at `Vector3.zero` before placing it, so it no longer follows the ticket's object.

`GiveTicketInUseParticle` has a null problem. Its own comment says `attachedTicket` is null when index 0 came from a positional play. Yet the condition calls `IsVisible()` on it, and the body calls `TakeParticle()` unconditionally. I'll check for null in the condition and again around `TakeParticle()`, which is also where `particleNeeded` is set. If `takeFromVisible` is set and there is no owner, the instance simply goes to the requesting ticket.

`particleNeeded` also needs rework. Right now only `GiveTicketAvailableParticle` clears it, so serving one ticket clears the flag even when others are still waiting. A failed steal never raises it again either. I'll clear the flag once when the update starts handling it, then raise it again whenever a ticket still has no `attachedParticle` after `GiveTicketInUseParticle`. The clear inside `GiveTicketAvailableParticle` goes away. Any `TakeParticle` during the same pass also raises the flag, so a ticket that loses its instance is retried next update.

Tests should cover these cases. A positional play that steals a ticket's instance must leave that ticket with no attached particle and the flag raised. An invisible ticket's stopped particle must never appear in the available pool. Sharing an unowned instance, with `takeFromVisible` both true and false, must not throw. Finally, with several tickets waiting and only one free particle, the rest must be served on later updates.